The toolbox list box code in the WinForms form designer is hard to read because of terse or misleading local names such as itemT, itm, itemB, dc and services. A private method name also carries a typo, "Droppgin" where "Dropping" is meant. Anyone reading or reviewing the add, insert, rename, draw and drop-on-localized-form paths has to work out what each variable holds. Please tidy the naming so each name says what it is, and fix the misspelling. Nothing about how the toolbox behaves should change. This is purely a readability cleanup.

In AddItem and InsertItem, CreateListBoxItem wraps a ToolboxItem in a ListBoxItem. That wrapper goes into Items and into both itemsLookup and itemNamesLookup, and it is held in a variable called itemT. That name hints at a generic parameter or a typed copy of the item, and neither is true. Calling it listBoxItem matches the type the factory returns. It also keeps it apart from the ToolboxItem parameter named item, which is the confusion most likely to cause a bug here. In the rename path, where DisplayName changes, the value pulled out of itemsLookup is named itm, and I give it the same name, listBoxItem, since it is the same kind of object.

In the draw handler, Items[e.Index] is cast to ListBoxItem and stored as itemB, then used only to reach .Item. Folding that into one expression removes a local with a meaningless name without adding another. The hidden-item check keeps working on item, and GetPaintState on e, exactly as before. The e.Index == -1 guard stays where it is, ahead of the cast.

ShowMessageIfDroppginOnLocalizedForm has a misspelled name. It is private and its only call is from the drag handler's DragAction.Drop branch, so I rename the method and that call together. I still want to search the project for any other reference, such as reflection or a name string, before I trust the rename is complete. Inside that method, dc becomes designerControl, because it is the FormDesignerControl reached through ContentControlSite.ToolboxControl. The variable named services holds extender providers returned by GetExtenderProviders, not services, so I call it extenderProviders. That makes the foreach over extenderProvider read naturally.

I keep the change to renames. The rename path has an oddity: when TryGetValue fails, it still calls itemsLookup.Add with a default value. Changing that would alter behavior, which this task excludes, so I only rename the variable and leave the logic alone. The existing comments about the remove-then-re-add ordering and the ChangeKey call on itemNamesLookup still describe the code correctly and need no edits.

For edge cases, the variable named listBoxItem in the rename path is declared with out var inside an if condition. C# scoping therefore puts it in the enclosing block, which is what the later Add relies on. I need to check that nothing else in that block already declares a listBoxItem, or the compiler will reject it. AddItem and InsertItem use their own locals, so they don't clash. The one-line cast in the draw handler has the same null and cast behavior as the two-line form.

Since behavior is unchanged, tests should pin down behavior that already exists. Adding and inserting should make items findable by object and by display name. Renaming should keep the item findable under the new name. Drawing should skip hidden items. Those tests should pass the same way before and after the cleanup. A clean build is the main check that the method rename and its call site agree.